The code that opens the notification windows for due reminders, holidays and personal date tasks names its form variables with cryptic short names: wAl, wAk, wl and wm. A reader can't tell which window each one holds without reading the constructor call, and wAl and wAk look like they mean different things when they don't. These locals should have descriptive names that say which form they hold, so the dispatch code is easier to follow and maintain. Behaviour must stay exactly the same.

Today the reminder branch builds an Ixnotec.AlarmAssembly.ShowManyMessagesForm in both arms of the `reminderTasks.Count == 1` check. Both arms pass the same arguments: pWidget, reminderTasks, and Reminder.WindowHelper.Handler wrappers around pWidget.NewTask and pWidget.EditTask. Each then calls Show, but one stores the form in wAl and the other in wAk. The holiday loop starts holiday.Sound and shows a Reminder.ShowHolidayForm held in wl. The date loop starts myDateTask.Sound and shows an Alarm.ShowMyDateForm held in wm. None of these names says what it holds, and the two different names for identical reminder forms suggest a difference that isn't there.

I'll name them messagesForm, holidayForm and myDateForm. Each variable is local to its own block, so reusing messagesForm in both reminder arms is legal C# and doesn't collide. The two arms are identical, so the if/else itself looks redundant. I'm leaving that structure alone: the comment about the first reminder's sound suggests the split may be meant to diverge, and merging it would go beyond a rename. This stays a pure naming change with no change in control flow, arguments or call order.

Nothing outside these methods refers to these locals, so nothing else has to change. There's no new behaviour to test. The existing checks still apply: a single due reminder and several due reminders each open one messages form, every due holiday and date task starts its own sound and opens its own window, and the project still compiles without name clashes.